The electronic invoicing helper files in EvvaRex.FacturaElectronica carry many using directives for namespaces they no longer reference. These leftovers cause IDE and compiler noise and hide real dependencies. Tidy the imports so each file declares only what it uses, with no behavior change.

In this helper file, which sits in EvvaRex.FacturaElectronica.Helpers, the imports include EvvaRex.Modelos.Facturacion, EvvaRex.Modelos.Shared.Constants, UblSharp.CoreComponentTypes, and an alias mapping Constants to EvvaRex.Modelos.Shared.Constants.Constants. The code in this helper probably no longer uses these. The same pattern repeats across the module: CoreComponentTypes, FirmaXadesNet, Enums.Tags, DocEngine namespaces and another alias appear in files that don't reference them. I'll remove only directives whose types are not referenced, and I'll leave the UblSharp aggregate and unqualified data type namespaces in place because the code builds on them.

The risky cases are aliases and extension-method namespaces. The Constants alias may be shadowing a Constants type from another imported namespace. Extension methods resolve only through their namespace's using directive, so removing that directive can silently change which overload binds or break the build. Before dropping each directive I'll check its symbols against the file. The check is a clean build of the whole solution with no new errors or ambiguity warnings, and the existing tests should still pass without changes.